The browser job tests read the daily close prices of a stock straight from the bundled daily.csv, with inline parsing repeated wherever a test needs them. The block-index sequence test should get those closes through one shared, reusable lookup, so every test reads and parses the fixture the same way.

Right now the block-sequence test in BrowserJobTests opens DataService/Data/daily.csv under the app base directory. It skips to the "=600010.SH" marker and takes lines until the next "=" header. Each line is split on commas. Column 0 is parsed as yyyyMMdd and reformatted to yyyy-MM-dd to match the table's date cells, and column 4 is parsed as the close with the invariant culture. The test then checks each row's value against 1000 × close / first close. That parsing is buried in one test, and other tests probably need the same data, so copying it again would let the date format or culture handling drift between copies.

I'll move it into a helper, DailyCloses(code), that returns the same date-string-to-close dictionary. The helper must keep file order, because the test takes the first close from closes.Values.First(). It must also keep the invariant-culture parse and the yyyy-MM-dd keys. A code with no block in the file should probably fail loudly rather than hand back an empty map. The existing assertion stays the test of this behaviour.